In the skin customize panel, the notification update after choosing a skin compares the current skin against the list position rather than the skin's own index. This gives wrong notification behaviour when the two differ. Also, a stale hide action is left behind after the panel is shown.

When the player picks a skin, the code takes skin from _skinItems[_index]. It then sets updateNoti by comparing _skinStatus.CurrSkin with _index. The branches that follow all work with skin.index, for example IsOwnSkin(skin.index). The existing comment already flags that CurrSkin is checked against a list position while everything below uses skin.index. If the list order does not match the skin indices, perhaps because skins are sorted or filtered, updateNoti comes out wrong. The notification then either refreshes for no reason or fails to refresh. I'll compare against skin.index so all the checks use the same identity, and I'll update the comment to match.

Separately, in the show path, playAnim comes from _hideAction != null and the action is then stopped. The field still holds the stopped action afterwards. The next time the panel is shown, playAnim would probably read as true even though no hide is running. So I'll set _hideAction to null after StopAction.

A test should check two things. First, with items whose list position differs from their skin index, updateNoti should be false when the chosen skin is the current one. Second, showing the panel twice should not report playAnim as true on the second show without a new hide.